The main form's timer (autosave, update offers) runs from the moment the app starts, even while the continue-or-new prompt for the last job is still on screen. It should only start once a job is actually open. The start test should confirm it is idle at the prompt.

Right now the designer sets timer1.Enabled to true, so timer1_Tick fires every second even before the user has picked continue or new at p_Prompt. That makes no sense, since the autosave and update work operates on an open job. I plan to drop the designer's Enabled flag and have the timer start once a job is open. In the test fixture, the Shown handler already records whether p_Prompt is visible at start. I'll also record timer1's Enabled state there, in a new bTimerAtStart, because by the time a test runs, the state may have changed.

The start test should assert the prompt is up and the timer is off. The tests that rely on the first tick, such as the update and registration waits, now have to leave the prompt by calling p_Sel_Cont_Click in WaitStarted. The status-bar test opens a job with NewLabel instead of invoking timer1_Tick directly, then checks that the timer is enabled.